Splitting text into lines gives wrong results for Windows-style text: each CRLF line ending produces an extra empty entry between real lines. A CRLF pair should count as a single line break, while lone CR or LF still end a line. Separately, splitting a null string into characters should not fail.

Right now `SplitLines` calls `input.Split("\r\n".ToCharArray())`. That splits on CR and on LF each as its own separator, so "a\r\nb" comes out as "a", "", "b". Anything downstream that counts or indexes lines is off on CRLF text. The existing comment even admits this. I'll split on the strings "\r\n", "\n" and "\r" with `StringSplitOptions.None`. The pair has to come first in the array so CRLF is taken as one break before its halves can match. I keep `None` because real blank lines, and a trailing empty entry after a final line break, are meaningful. I don't want to drop empties, since that would also remove intended blank lines. The null guard that returns an empty array stays as it is.

The per-character operator below it calls `input.ToCharArray()` directly and probably throws on null. I'll coalesce null to "", which makes it produce an empty list, like the null case in `SplitLines`. Its surrogate-pair behavior stays the same. A test should pin down that "a\r\nb\r\n" yields "a", "b", "", which covers both the CRLF merge and the kept trailing entry.